The code refers to the DBMS kind through several spellings, such as MsSqlServer, PostgreSql, SQLServer, MsSql and Sql. These do not line up with one enum naming, so call sites disagree and may not compile. Every place that picks the SQL Server or Postgres path should use one agreed naming.

In this service, building the server file name branches on dumpFileData.DbmsType. It compares against DbmsType.MsSqlServer to call backupFileNameFilter.CreateServerFileName, and against DbmsType.PostgreSql to call _postgresFileNamesProvider.CreateRemoteName. Other call sites spell the same members SQLServer, MsSql or Sql. The settled names are SqlServer and Postgres, so I switch both comparisons to those. The branch logic and the empty-string default for serverFileName stay as they are. I rename the references rather than add aliases to the enum, because aliases would keep the inconsistency alive.

The same rename has to reach the read model, AdditionalBackupDataFactory, the backup information builder, ConnectionToServerChecker and the workflow step switch. Some of those files also have their using directives turned into using static. I still need to search the project for any leftover old member names. A test should check that a SqlServer dump produces the CreateServerFileName result and a Postgres dump produces the CreateRemoteName result.